Converting a base event into a news event, or into a habit event, loses the original Params text. The copy ends up without it even though its parsed values are filled in. The converted event should keep the same Params text as its source, so that nothing is lost when it is used or stored later.

The conversion builds the news event with an object initializer that copies Name, Importance and Raised, but not Params. It then parses the base event's Params and writes _actualval, _forecastval and _previousval straight into the backing fields. Because the setters are bypassed, nothing regenerates Params. The new object therefore keeps whatever default Params has, probably null, while its parsed fields hold values. The habit event conversion has the same gap with _description.

I could route the values through the property setters so that they rebuild Params. That would re-serialize the text, though, and the result might not match the source exactly. Copying the original string in the initializer keeps it verbatim and leaves the direct field writes as they are. I will reword the comments in both files to say that Params keeps the copied text.

When Params is null or empty, parsing is skipped and the parsed values stay null. Now Params itself carries over unchanged as well.

A test should convert events with populated Params and assert that Params matches the source exactly and the parsed values are correct. A second case should cover a null Params.